Signing in does not connect the app to the live notice channel. Signing out leaves that connection open. Asking for a WeChat login code shows the QR code, but nothing ever waits for the scan, so scanning it on a phone does nothing in the client. Notices should start arriving once a user signs in and stop once they sign out. After a WeChat code is handed out, the client should listen for that code's scan so a scanning user can be signed in or sent to registration.

UserLoginHandler today only forwards replies. Login passes the parsed UserData to UserLoginCtr.Login_Result, Cancel passes the result code to ExitLogin_Result, and WxWebGetCode parses WxWebGetCodeInfo and forwards it to WxWebGetCode_Result. Nothing here touches the WebSocket side. So a successful sign-in never opens the notice hub, a sign-out never closes it, and a WeChat code is never registered with the WeChat hub. The other handler's new WxLoginNotice routing can therefore never fire. These replies are the one point where the outcome is known, so the hub lifecycle belongs here.

On Login I call into the hub only after Login_Result has run, and only when Global.UserData.isLogin is true. That flag is the controller's verdict, so I don't re-derive success from resultCode. I reset the exit flag with setExitFlag(0) first, because a previous sign-out probably set it. Then I call InitWebSocketClientInfo with the app pid, MT, agreement version, app version, the user id and the session id. WxLoginNotice also replays a Login reply through SendHttpHandler, so a WeChat sign-in reaches this same path and connects the hub too. I should check that a second InitWebSocketClientInfo on an already-connected client behaves sensibly.

On Cancel with resultCode 0 I close the hub. Stopping the connection waits on the hub, so I run closeWebSocket on a background thread rather than block the reply thread. For WxWebGetCode I parse the info once. When resultCode is 0 I start WxHubServiceClient with info.code and the current HttpClient session. Only after that do I call WxWebGetCode_Result, so the listener is probably set up before the UI shows the code. A failed code request starts nothing.

Tests should check several things. A right-password sign-in should end up connected to the notice hub, and a wrong one should not connect. A sign-out should disconnect. A WeChat code request should register the code, so that a simulated scan for a registered user signs them in on both clients. An unregistered scan should instead reach the WeChat page.